When two fur-covered objects both have fur caching turned on, the second one should pick up the shells the first one already built. Today, if the objects use a plain MeshRenderer rather than a SkinnedMeshRenderer, adopting the cached shells fails. The second object should take over the cached shells, parent them under itself, and raise no exception, whether or not it is skinned.

In FurGenerator's cache lookup, each cached shell it finds is rebound to this object's skeleton. It fetches the shell's SkinnedMeshRenderer and copies bones and rootBone from parentRend, which is this object's SkinnedMeshRenderer. It then reparents the shell to this transform. The comment above assumes both renderers exist. For an unskinned model using MeshFilter and MeshRenderer, one or both of these GetComponent calls probably returns null, so the bone copy throws before the reparent happens. I will make the rebinding conditional: copy bones and rootBone only when both rend and parentRend are non-null, and always fall through to the reparent. I am not requiring a SkinnedMeshRenderer up front, because the caching path is still useful for static meshes. I also reword the comment so it no longer claims skinning is required.

The test boots on Android with shader level 50 and builds two objects, "Seal" and "Pup". Each has a one-triangle mesh, three layers, a null-shader material and m_cacheFur set, and the test runs two frames after each build. It then asserts that the second object's furShells count is 3, that the first shell's parent is the second object's transform, and that WorldScene raised no exceptions.